The city world has three problems. Destroying a distant chunk leaves its runtime-merged mesh behind, so memory grows as the ball travels. After the world shifts back toward the origin, one frame passes before chunks around the ball are right again. Building lights only ever use the first two materials in OnBuildingLights. Chunks should clean up fully, the shift should settle in one frame, and every light material should be usable.

When PlatformSpawnerScript removes a chunk from hasMergeSpawned, it destroys the GameObject but not the mesh in its MeshFilter. That mesh is built at runtime, so Unity does not free it with the object, and it leaks. I will destroy the sharedMesh just before the chunk itself. When the world wraps, the dictionary is rebuilt with shifted keys, but curMergePosition stays at its old value. The spawn loop then works from the wrong chunk until a later frame corrects it, which is probably why the test currently needs two frames after the ball moves to 10001. I will shift curMergePosition.z by the same chunk count as the rest of the world, Long / (cell_Size * Merge_Size), so the loop starts from the ball's chunk in the same frame. For the lights, Random.Range(0, 2) becomes Random.Range(0, OnBuildingLights.Length).

WorldTest should pin down all three fixes. It keeps the first chunk's merged mesh and, after moving to 9990, checks that it is destroyed using Unity's null check. The wrap test drops its second frame, so the ball's position and the chunk now at the origin must be correct after a single frame. The light check accepts any entry of lights, not only lights[..2].